Abonents can be switched into several test modes: direct loop, loop-back, tone, tone2, and talking to an operator. Only one should be active at a time. Today the loop-back mode has no proper validation. A request can enable it while tone, tone2, the direct loop or an operator connection is already active, and the errors it returns refer to the ordinary loop. The command that toggles the direct loop also needs a handler that sends the change to Synapse. Without these, abonents can end up in conflicting test states on the switching equipment.

This file now holds a single validator for the direct-loop command, `SetLoopForAbonentCommandValidator`. Its first rules require a non-empty `AbonentId` that exists in `DomainStore.Abonents`. Its dependent rules then check three things. Enabling is refused if `HasLoop` is already set. Disabling is refused if it isn't set. Enabling is also refused if `HasLoopBack` is on. Loop-back needs the same kind of guard from its own point of view, and the direct-loop command needs a handler that actually applies the change. I'm repurposing this file for that work. The direct-loop validator moves unchanged into its own file so its behaviour stays exactly as it is.

Here the validator becomes `SetLoopBackForAbonentCommandValidator` over `SetLoopBackForAbonentCommand`. The id rules stay the same. The dependent rules flip to `HasLoopBack`: enabling is refused when loop-back is already on, and disabling is refused when it isn't. The messages now say "обратной петли" so the user sees which mode is involved. When enabling, loop-back must also be exclusive with every other mode. So there are separate rules rejecting the request if `HasTone`, `HasTone2` or `HasLoop` is set, or if `OperatorMode` is anything other than `OperatorToAbonentMode.None`. I keep these as separate `RuleFor` entries instead of one combined predicate. That way each conflict gives its own message, and the operator knows which mode to turn off first. All of them use `OverridePropertyName(x => x.Enable)`, matching the existing rules, so errors attach to the toggle field. The "All(o => o.Id != ... || ...)" form checks the abonent found by id and doesn't fail on other abonents. The tone, tone2 and direct-loop messages come out with "режим режим" doubled. That is a typo in the text, and I should correct it before finishing.

The direct-loop command, `SetLoopForAbonentCommand`, gets its request type and handler next to this validator. The request carries `AbonentId` and `Enable`. It overrides `Equals` and `GetHashCode` on both fields, so identical requests compare equal. `ToString` serialises it with Newtonsoft so logs show the payload. The handler takes the abonent from `DomainStore`, clones it, and calls `AddTestMode` or `RemoveTestMode` with `AbonentTestMode.Loop` depending on `Enable`. It then passes the clone to `ISynapseService.UpdateAbonent`. Cloning matters here: the store's copy stays untouched until Synapse accepts the update, instead of being changed locally and drifting if the call fails. The handler takes an injected logger, but as written it never uses it.

For errors, any exception is wrapped in `BusinessLogicException`, and the message says whether enabling or disabling the loop failed and for which abonent. I rely on the validator having confirmed that the abonent exists. Still, the abonent could disappear between validation and handling. In that case the `GetById(...).Clone()` call would probably throw and get wrapped as well. Whether `GetById` returns null or throws, and how `AddTestMode` treats a mode that is already present, still needs a look.

Other pieces have to line up. `SetLoopBackForAbonentCommand` and its handler must exist with `AbonentId` and `Enable`. The domain model needs `HasTone`, `HasTone2`, `HasLoop`, `HasLoopBack`, `OperatorMode`, and the test-mode methods. MediatR and FluentValidation registration should pick up the moved and new types by assembly scanning, but that is worth confirming.

Tests should cover the loop-back rules. Enabling must be rejected, with the matching message, when the abonent has tone, tone2, direct loop or an active operator mode. Enabling must be rejected when loop-back is already on, and disabling when it is off. A clean abonent must pass. For the loop handler, tests should check that the clone gets or loses `AbonentTestMode.Loop` and is passed to `UpdateAbonent`. They should check that the stored abonent itself is not changed. And they should check that a failing Synapse call comes back as `BusinessLogicException`, with the enable or disable wording that matches the request.